Converting text to a long with DataConvert is clumsy: callers must write DataConvert.Str2Long(value) instead of calling it on the string itself. The helper class can also be instantiated, although nothing in it needs an instance. Make Str2Long callable directly on strings, and keep existing calls working.

DataConvert is a plain public class. Str2Long is already static, but the private GetValue<T>, which maps null and DBNull.Value, is an instance method. To call Str2Long on a string as an extension method, it needs the this modifier, and C# only allows that inside a non-generic static class. So I make DataConvert static. A static class cannot hold instance members, so GetValue also has to become static. Its null and DBNull handling stays the same.

Existing DataConvert.Str2Long(x) calls still compile, so callers can move over gradually. I still need to search for any `new DataConvert()` or other instance use elsewhere, because those will stop compiling. Str2Long checks string.IsNullOrEmpty first, so calling the extension on a null string reference hits that branch and does not throw. A test should check that the extension and the static form return the same value for null, empty and numeric strings.